Two string extension methods that look up similar words in the dictionary hold their results in a local variable called `archaic`. One builds the list of matching words and the other picks a single matching word. The name says nothing about what the variable holds, so anyone reading the matching logic is misled. The variable should be renamed after its contents, as a list of similar words and as one similar word, in line with the Spanish naming used elsewhere. Behaviour must not change at all.

Both methods fill a local named `archaic`. The list method returns it early when the regex pattern has no wildcard or when `palabra.Length` is not below `SHDiccionario.ALLWORDS.Count`. Otherwise it adds each word of that length that matches the regex and for which `GenesPara` is not null. `PalabraSimilar` assigns `archaic` in a switch on `search.Count()`, taking the only match, a random one, or the first one. It then returns empty if `GenesPara` of the pick is null. In both methods the name has nothing to do with the value. The rest of the project is being cleaned the same way, with `clspase`, `replaceto` and `bp` giving way to clearer names or being inlined.

I'll use `similares` for the list and `similar` for the single string. That keeps the Spanish style and echoes the method names. In the list method I could try inlining, for example with a LINQ Where, but that would change how the early returns read. A straight rename keeps the risk at zero. The same goes for the lazy `search` in `PalabraSimilar`, which runs the regex again on every Count, First and ElementAt call. Fixing that is a separate change, and I'm leaving the logic exactly as it is.

The names are local to each method, so nothing outside needs to change. Every occurrence has to be renamed, including the early returns and the final `GenesPara` check, or the build breaks. Any existing tests should still pass unchanged. The useful cases to pin down are: a pattern with no wildcard returns an empty list, an over-long word returns an empty list, no match returns an empty string, and a single match is returned only when `GenesPara` accepts it.